In phy_gao_061_ResetPos, the reset-to-position step stores the offset from resetPos in a throwaway local named `vector` just to check whether the object has arrived. The name says nothing and the extra step adds clutter. Tidy the arrival check so it reads directly, without changing behaviour.

Each frame while isSelectLookMove is set, the code lerps transform.position toward resetPos and localRotation toward identity, both at traMoveSpeed times Time.deltaTime. It then stores the position minus resetPos in a local called `vector`, and clears isSelectLookMove when that offset's magnitude falls below 0.0001. The local is used only once. Its generic name makes the reader look back to see what it holds, even though the comment already explains the check. I'll compute the difference inline inside the condition and drop the local.

The subtraction and the threshold stay exactly the same, and nothing else touches `vector`, so behaviour doesn't change. The rotation is still not part of the stop condition, as the comment notes. I'll keep using magnitude rather than switching to sqrMagnitude against a squared threshold. That would be a small optimisation, but it would move the comparison away from the 0.0001 value the comment documents. No other code needs to change. A test only needs to confirm that the flag still clears once the object is within 0.0001 units of resetPos.